On the game-over screen, a player who enters a name and email and tries to register a score gets no feedback when the ranking service cannot be reached. The submission just quietly fails. The screen should show why the send failed, for example "Connection refused", so the player knows the score was not recorded.

Today the game-over test plays a championship, exits, and checks the last screens. It expects the last-place image third from the end, the end-of-game image second from the end, and the leave-without-registering button at the end. It never fills in the form or sends it, so an unreachable ranking service leaves no mark on the screen. I want a failed POST to show its error text, so the game-over scene probably needs to catch the web error and draw its message.

The test types "Ana" and an email into the fields at the clicked positions, presses the send button, waits, and captures a screen. Because of that extra screen, every earlier index shifts by one. The error text, beginning "Connection refused", should appear in the second-to-last screen. The final assertion on the getRanking POST and the interface scene stays the same, which shows that leaving afterwards still works.